Facility combinations all behave the same today. Any combination that forms adds the same fixed satisfaction and charge bonus and one heart for every customer group, and it always counts facilities within the same fixed distance. The combination data already says what each combination should do and how far it reaches, and that is ignored. Combinations should apply their own effects: satisfaction, charge, particular customer groups, bath efficacies and mood, using their own range. Separately, the starting lot should be fenced on all four sides, not only the top and left.

Right now the map treats every combination alike. UpdateCombination counts how many combinations a building satisfies and sets bonusSatisfaction_ to COMBINATION_SATISFACTION times that count and bonusCharge_ to COMBINATION_CHARGE times that count. UpdateAffinity sums combinations_ and gives every customer zone num times AFFINITY_UNIT, clamped so the model's own affinity plus the bonus stays within AFFINITY_MAX. CheckCombination looks around the building with the fixed COMBINATION_MARGIN. Mood and bath efficacy do not take combinations into account. So a combination designed to help, say, one customer group or one efficacy cannot be expressed. That is the need: each CombinationData should decide its own range and effects.

I plan to read the effects as (code, value) pairs in CombinationData.effects_. They use the same codes as ItemData.useEffect_, so items and combinations mean the same thing by each code. The codes I need are -2 for satisfaction, -1 for charge, 0 and up for a customer zone's affinity, 1000 plus the efficacy index for bath efficacy, and 2000 for mood. A small static GetEffect sums the values for one code in one combination. GetCombinationEffect sums that over the combinations currently marked in building.combinations_. That lets UpdateCombination, UpdateAffinity and UpdateMood each become a single lookup, and the two fixed bonus constants and COMBINATION_MARGIN can go. CheckCombination switches to data.range_ for its search rectangle. I could have kept the count-based formula and only scaled it per combination. That would still hand every zone the same hearts, though, and the point is targeted effects.

Bath efficacy is the awkward part. UpdateSpringEfficacy may run before UpdateCombination has refreshed combinations_, and I have not confirmed the call order. So for efficacies I check each combination directly, using the same test UpdateCombination uses: not constructing, and CheckCombination true. Then I add the 1000+e value to the model's rank before clamping to 0..RANK_MAX. The non-bath case still yields 0. For mood I add GetCombinationEffect(building, 2000) to the model mood before garden contributions. That does rely on combinations_ being current when UpdateMood runs, and that ordering probably needs a look.

Edge cases: buildings under construction must get no combination effects, and both paths exclude them. Negative effect values are possible in principle. Affinity is clamped at 0 from below, and efficacy is clamped too, but mood is not clamped here. Satisfaction and charge now come purely from data, so a combination with no -2 or -1 entry gives no bonus there, where before every combination did. The combination data files probably need those entries filled in to keep the current balance. CombinationData itself has to carry effects_ and range_ and load them.

The fence also changes. The Map constructor only placed fence on the row LOT_TOP-1 and the column LOT_LEFT-1. I want a closed ring inside the rectangle from LOT_LEFT-1/LOT_TOP-1 up to just before the sidewalks. The fence goes on its outer edges: top and left stay outside the lot, while bottom and right sit on the cells next to the sidewalks. The sidewalk check stays first, so sidewalk cells never become fence. Whether buildings or lot purchases care about those new fence cells still needs checking.

Tests should pin down the following. A combination applies exactly its listed effects: satisfaction and charge bonuses, affinity only for the listed zone and capped by AFFINITY_MAX minus the model's value, a bath's efficacy rank raised and clamped, and mood raised. Facilities outside data.range_ should not complete a combination. A building under construction gets nothing. The fence chips should appear along all four sides of the starting lot and not on the sidewalks.